Calling PlaceFlag.Initialize a second time currently throws when a place name was already registered by an earlier call, because the flag dictionary is static and never cleared. Re-initializing should work: the later call should replace the flag for any place it names, so "France" mapped to "DEU" then resolves to the _DEU image.

Right now Initialize walks placesPaysTemp and, for each place, calls DicPlaceFlag.Add with either the pack URI for _CODE.png, when the code is in the list from InitExistedFlagsName, or the _UN.png fallback. DicPlaceFlag is static and nothing clears it, so a second call that repeats a key makes Add throw. The existing comment even says so. Switching to the indexer assignment, DicPlaceFlag[place] = ..., turns a repeated key into an overwrite and keeps the first-time behaviour the same. I'm not clearing the dictionary at the start of Initialize. That would also stop the throw, but it would drop places set by earlier calls that a later call leaves out. Overwriting only touches the keys that are passed in. Both branches need the same edit, and the comment has to describe the new behaviour. For a test, I'll run Initialize after the resource check with "France" mapped to "DEU" and assert that DicPlaceFlag["France"] equals the _DEU.png URI.